When a login-required app is installed with a wrong stored password, the helper is meant to forget the bad credentials. After the run, though, the old username and password are back. A failed or one-off login should stay forgotten. An anonymous base download should still leave a stored login untouched.

In UpdateAndInstallApplication, the helper saves originalUsername and originalPassword. It then sets Username and Password to either those values or to "anonymous" and an empty string, depending on baseRequiresLogin, and calls UpdateApp. The finally block always writes the originals back. That is correct after the anonymous swap, because the stored login must survive. For a login run, though, whatever the run cleared (a rejected password, or a password typed in once) gets restored afterwards. So "bob" and "wrong" return after a failed login. I'll make the restore conditional on !baseRequiresLogin and update the comment to say that forgotten credentials stay forgotten. I won't drop the restore altogether, because then an anonymous base download would leak "anonymous" into the stored login.

The existing test with the wrong password should pin this down: after the run, Username is "anonymous" and Password is null. The null probably comes from wherever the login failure clears credentials, which I still need to check. The task can report Cancelled before the run has fully wound down, so the test should wait for an UpdateProgressChange with Error set before it reads the credentials. A timeout on that wait keeps it from hanging.